The FreelyConfined_MainCamera class has small inconsistencies that make it harder to read and maintain. Some return statements cast a value to the type it already has. The GameObject.Find result gets an "as GameObject" conversion it does not need. A few local variables break the class's naming convention by using "i" or "w" prefixes where every other local uses "a". I want this cleaned up so the code reads consistently and carries no redundant conversions. Behaviour must stay exactly the same: camera setup, target spawning and the sling's pointer handling should all act as they do today.

This class mostly names locals with an "a" prefix: aReturn, aGameObject, aPosition. Three spots break that pattern. The event trigger setup builds its EventTrigger.Entry objects in a variable called iEventTriggerEntry. The pointer-down handler and the drag handler each read data.position into wTouchPosition. The reason for those prefixes is unclear, and nothing else in the class uses them. A reader could easily assume "i" means an index or "w" means world space. That second guess would be wrong, because the value is a screen-space touch position that later goes through ScreenToWorldPoint.

There are also conversions that do nothing. GetModuleName stores the module name in a string and then returns it with a (string) cast. GetTimerMax builds an int set to 10 and returns it with an (int) cast. SetTargetsSpawn applies "as GameObject" to the result of GameObject.Find, which already returns a GameObject. None of these changes the type or the value. They only add noise and suggest a conversion that isn't happening.

I'll take the minimal route: rename the three locals to the "a" prefix and drop the redundant casts, leaving the logic alone. The code itself suggests some bigger cleanups. The repeated GetComponent <EventTrigger> () calls could be cached. The three near-identical trigger-entry blocks could be folded into a helper. The odd string.Empty concatenations around string.Format could be simplified. Each of those is a reasonable refactor, but it would widen the change beyond a consistency pass and mix naming fixes with structural edits. I'd rather keep this change obviously behaviour-preserving and leave those for a separate pass.

For edge cases, removing "as GameObject" is only safe if the static type really is GameObject, and GameObject.Find returns exactly that. The null check after it still works the same way. The rename inside the trigger setup has to be total. The variable is reassigned three times, and it appears in the AddListener lambdas' surroundings and in each triggers.Add call. Missing one occurrence would break compilation rather than behaviour, so the compiler will catch it. The lambdas capture only this and data, not the entry variable, so renaming it cannot affect closures. The two touch-position locals live in separate methods, so each rename stays local.

Nothing outside this file should need to change. All the renamed identifiers are locals, and the overridden method signatures stay as they are. Subclasses and callers of GetModuleName, GetTimerMax or SetTargetsSpawn see no difference. The string passed to BroadcastMessage is a different matter. "OnPointerDownDelegate", "OnDragDelegate" and "OnPointerUpDelegate" are looked up by name at runtime, so I must not touch those literals. No rename I'm making affects them.

Testing here is mostly about confirming nothing moved. The project should compile cleanly. A play-mode or manual check should confirm a few things. GetModuleName still returns the FreelyConfined constant, and GetTimerMax still returns 10. SetTargetsSpawn still returns early when a "<module> Target(Clone)" object already exists. Pressing and dragging the sling still makes it follow the pointer in world space. If there are automated tests around the trigger setup, they should check that three entries are registered, for PointerDown, Drag and PointerUp.